The clan war slider in the game controller animates toward its new value by a full frame's time each step. When it gets close, it can jump past the target, so the bar may overshoot or flicker back and forth. It should glide to the target and stop exactly there.

Right now, while startchangeslider is set, Update checks whether clanwarSlider.value is at least .001 away from newvalueWar. If it is, Update adds or subtracts Time.deltaTime. Near the target, a frame whose deltaTime is larger than the gap carries the value past newvalueWar. If the overshoot is still .001 or more, the next frame pushes it back the other way. So on a slow frame the bar can overshoot visibly, and it can keep oscillating until a step happens to land inside the tolerance.

The smallest fix is to clamp each step. When moving down I take Mathf.Max of the stepped value and newvalueWar, and when moving up I take Mathf.Min. The speed of one unit per second stays the same, and the final step lands exactly on the target. I prefer this to Mathf.MoveTowards because it keeps the existing branch structure and the .001 stop check. The next frame then sees a zero gap and falls into the else branch, which probably ends the animation. I'll update the comment to say the bar never moves past the target.

A test should drive a large deltaTime with the bar just short of newvalueWar, in both directions. It should check that the value equals newvalueWar and never crosses it.